The DNS lookup service class is hard to read and maintain. It is full of needless casts, such as `(object)` on values passed to `string.Format` or before `ToString()`, `(JToken)` on a plain string, and `(string)null`. The hashed value appended to the request path also sits in a vague local named `str`. The same noise shows up across the other network service classes. The code should be cleaned so it reads like ordinary hand-written C#, with behaviour, request paths and error output exactly as they are today.

NetDns parses the token with JObject.Parse and reads "ips" or reports "code". On failure, Get builds a fallback JObject holding "data": "error:request failed". The constructor formats the request path from the host and timestamp, then appends an MD5 of host, key and timestamp. Every one of these spots carries casts that add nothing. Calling `token.ToString()` resolves to the same virtual method as `((object)token).ToString()`, so removing the cast is harmless. The `string.Format` overloads already take `object` parameters, so the int timestamp is boxed either way. Adding a string to a JObject goes through the implicit string-to-JToken conversion, which the `(JToken)` cast only spells out. `(string)null` and plain `null` give the same local.

I could also restructure things while I'm here. For example, `str` in Fire is set to null and then reassigned at once, and `string.Format` could become interpolation. I'll leave both alone, because the goal is purely cosmetic and I want zero risk to the signed URL format. I will rename the MD5 result to `signature`, since that says what it is. The other service classes get the same treatment: drop redundant casts, drop the `NetBase.` and `NetCode.` qualifiers on static members, and give locals meaningful names, e.g. `ip` instead of `item1`.

A test should pin down that the constructed Path is unchanged for a given host and timestamp, including the trailing MD5. It should also check that the fallback response still serializes to the same JSON. Token parsing should still fill Ips from "ips", or report the "code" value in the "failed code :" message.